In the method editor, the dirty state is sometimes lost. If I change a field such as the amperometric detector cell temperature and the regeneration group for MSM1 Solution 1 is visible and unchanged, the method is not marked as modified. The save prompt and dirty indicator then don't appear, and edits can be lost. Any edit elsewhere on the form should keep the method dirty, whatever the regeneration values are.

MethodChanged builds up a change flag from the various text boxes, including the cell temperature comparison against AmperometricDetectorTemp. It then calls RegenerationValuesChanged(change) last and passes the result to SetDirty. Inside RegenerationValuesChanged, when Solution 1 of MSM1 is visible, the code assigns changed from a fresh comparison of the MSM1 dosing volume, time, rate and port against msm1. It does not combine with the incoming value. A true result from the earlier checks is therefore overwritten with false whenever those MSM1 fields match. The existing comments even admit this ("can only overwrite", "a true result from here can be lost"). Later blocks only run while the flag is still false, so they are not the issue. The overwrite in the MSM1 block is.

The fix is to OR the incoming changed into that expression. Putting it first also short-circuits the double.Parse calls once a change is already known, consistent with the "run only while false" pattern used further down. I could instead skip the regeneration call when change is already true in MethodChanged, but fixing the assignment keeps the function correct for any caller. I also need to update the two comments so they describe OR semantics. I should check whether other visible blocks in RegenerationValuesChanged assign in the same way. A test should set a non-regeneration field to differ, keep MSM1 Solution 1 visible with matching values, and assert that SetDirty receives true.